When a user attaches a photo, the "loading" overlay stays up while the file-type or empty-file alert is shown, and the photo stream is never closed. Also, a failed service-request submission is only logged, leaving the user with no feedback. Both should be fixed.

Right now the upload handler calls ReadFully(file.GetStream()) and never disposes the stream it gets back. It then only calls DialogService.HideLoading at the very end, after the file-type check and after file.Dispose. So any awaited alert in between appears while the overlay is still showing. I will wrap the stream in a using block so it is closed once the bytes are copied. I will also hide the loading dialog right after the read and before any branching, so that both the accepted path and the rejected path run without the overlay. I am not keeping the hide call at the end, because it would then run twice. The media file still gets disposed after the bytes are read.

Separately, the catch block around what is probably the service-request submission only writes to Logger. I will add an alert telling the user that internet connectivity is needed to submit, in uppercase like the other messages. Sibling view models get the same stream and overlay treatment. A test should check that the overlay is hidden before the unsupported-type alert appears, and that a thrown submission shows the alert.